When an in-app download of a tool or package fails, the download-complete handlers only check whether the target file exists. If a failed transfer still leaves a file behind, the app goes on to kill the running program and install from a broken download. If no file is left, the user sees "Downloaded file not found." or "Downloaded ZIP file not found." with no reason given. A failed download should never trigger the install steps, and the user should be told that the download failed and why.

Each download-complete handler follows the same pattern. It makes label1 visible and bold at 12pt, then branches on File.Exists for the downloaded path (path, path2 or text2). If the file is there, it kills the running process, such as "MySQLDataBridge" or "POSDecryptionTool", and continues with the install. If not, it reports that the file was not found. The handlers never look at e.Error, so a transfer that errored is treated exactly like one that succeeded whenever something sits at the target path. When nothing is there, the user gets a "not found" message that hides the real cause.

The fix is to require e.Error to be null as well as the file to exist before the install branch runs. When the download failed, the fallback message becomes "Download failed: " followed by e.Error.Message. When there is no error but the file is still missing, the old "not found" wording stays. I am folding the error check into the existing condition rather than adding an early return at the top of each handler. That keeps one failure path, which already applies the label font styling, and it avoids copying that block yet again. The handler at 661 uses an explicit else while the others fall through after a return, so I follow each one's existing shape. I leave the successful path and the label setup before the branch alone.

The handlers in the other form follow the same pattern ("Front Office", "TDirBill1DB_MixDsp", "Combined_Touch_POS" and the rest), so they need the identical change for consistent behaviour. Cancellation does not get its own message here. How a cancelled download reports through e.Error probably still needs a look.

The existing dopdf test creates a directory named dopdf.zip at the download target, so the download cannot write there. It currently expects "Downloaded ZIP file not found." It should now expect a label starting with "Download failed: ". Because the label updates from the completion callback, the assertion should wait for the text rather than check it once. The test should not match the exact exception message, since that text comes from the framework.